The behaviour library tree classes are cluttered with redundant casts. Every place that ticks or resets a referenced subtree wraps the outer tree's active data in an explicit cast to object before passing it on, and at least one constructor casts its agent argument to the interface it already satisfies. This adds noise across many near-identical methods, trips "redundant cast" warnings, and makes the shared pattern harder to scan and compare between trees. I want these calls to pass the agent and data as they are. Behaviour must not change: subtrees should still receive exactly the same agent and data objects.

Right now each referenced-subtree handler in this tree, such as Tick6 and Reset6, Tick10 and Reset10, and so on through 14, calls ref.Tick or ref.Reset with sender.ActiveAgent, sender, and (object)sender.ActiveData. The comments next to them state the intent: the nested tree runs with the outer sender's agent and data and has no agent of its own. It is reset only when the rst flag shows it was ticked. The cast plays no part in any of that. ActiveData is passed to a parameter that probably accepts object, so the conversion is implicit either way. If ActiveData is already declared as object, the cast does nothing at all.

The need is about readability and warnings, not correctness. The same call shape repeats in this file and in the sibling library trees (the Prehistoric, Pets, Epic and T44 variants, plus others). In those it shows up as (object)sender.ActiveData, (object) sender.ActiveData, or even ((object)(sender.ActiveData)). Dropping the cast everywhere makes the handlers line up, so a real difference between trees stands out. The T44 constructor that chains with this((Behave.Runtime.IAgent)agent, false) is the same kind of noise. The agent type there probably implements IAgent already, so the upcast can go too.

I am removing the casts at the call sites rather than adding a typed helper or a new overload of Tick and Reset that takes the data's declared type. A new overload would put another signature on Tree and raise the question of which overload each call binds to. That is the very thing I want to avoid changing. The smallest edit is the one that leaves binding as it is today.

The one real risk is overload resolution. If Tree.Tick or Tree.Reset has more than one overload, and one of them matches ActiveData's static type more closely than object, removing the cast would quietly send calls to a different method. I still need to check the signatures of Tick and Reset on Tree and on the referenced tree types. The same goes for the T44 constructor: if that class has another constructor taking the concrete agent type plus a bool, dropping the IAgent cast would send the chain to that constructor instead. The other constructor overloads need a look before I make that edit. Null data is not a concern, because a null reference passes through either way.

Everything else stays as it is: SetActiveComponent calls, the switch on BehaveResult, the rst flag guards, and resetting the flag to false afterwards. Several more library tree files that follow the same pattern should get the same treatment, so the sweep is consistent and no stray casts remain.

For tests, the main thing to check is that a tree with a library reference still hands the subtree the identical agent and data instances on both Tick and Reset. A test can build an outer tree with a known agent and data object, tick it so the reference runs, and assert reference equality inside the subtree. It should then reset and assert the same. A clean build with no redundant-cast warnings in these files confirms the rest.